The boundary coordinate labelling command refers to source, vertex-selection, content and ordering modes through single-letter members such as `A` and `a`. None of the declared mode enums have members with those names, so the command does not build, and it is hard to tell which behaviour each branch is meant to guard. The command should read and behave by named modes. Batch labelling of an existing selection and immediate whole-boundary labelling on pick should run under Select source with All vertices. The defaults should be Select, All, Coordinates and EastingNorthing, so boundary labelling works out of the box.

When the command starts, it writes a prompt. It then checks whether the source mode and the vertex selection mode are the batch combination. If they are, it labels whatever polylines are already selected and finishes, or it falls back to interactive vertex selection. Otherwise it prints one of two prompts, chosen by whether the source mode is the "pick" kind. On an object pick, whole-boundary mode labels the picked polyline at once and keeps waiting for more picks. Any other mode holds the polyline so that later clicks label single vertices. All of these checks, and `CreateDefaultOptions`, name enum members like `LabelBoundaryCoordinateSourceMode.A` or `LabelBoundaryVertexSelectionMode.a`. The enums declare no such members, so the file cannot compile, and the intent has to be guessed from the comments.

The comments say which members are meant. The batch path is "select existing entities, label all vertices", so it needs `Select` and `All`. The alternative prompt branch is the pick source, `Pick`. The whole-boundary check on pick is `All`. For defaults, the sensible choice is `Select`, `All`, `Coordinates` and `EastingNorthing`, with the numeric and string arguments left as they are. I use these existing names rather than the primary ones such as `CurrentGeoZone` or `ScreenWindow`, because they describe what the command is doing.

The enums are being reworked so that these descriptive names become aliases of the primary values: `Select = CurrentGeoZone`, `Pick = CurrentProjectionZone`, `All = ScreenWindow`, `Coordinates = CoordinatesOnly`, and `EastingNorthing = Ascending`. So comparing against `All` is the same as comparing against `ScreenWindow`, and a ScreenWindow selection mode will also take the batch and immediate-label paths. Likewise `Specific` collapses onto `Single`, and `NorthingEasting` and `NorthingThenEasting` both equal `Descending`. Anything that switches on these enums with separate cases for an alias and its target would now have duplicate case labels, so other consumers still need a look. That includes the options dialog and any serialized settings that stored the old numeric values of `Select`, `Pick` or `All`.

Tests should cover four things. Default options must carry Select/All/Coordinates/EastingNorthing. Starting with that combination and a non-empty selection that yields labels must complete the command immediately. An empty selection, or one that yields no labels, must switch to vertex selection. A Pick source must print the pick-specific prompt. On object pick, All mode must call `CreateBoundaryLabels` with the single polyline and stay active, while Single mode must store the polyline for per-vertex clicks. A non-polyline or null pick should still record the error prompt and do nothing else.